The parameter of `refreshSport` has an unclear name, `aor`, which gives no hint of what passing true or false means. Readers have to rely on a Chinese comment to learn that true loads the exercise items. Give it a name that states its meaning, so calls and the branch read clearly.

`refreshSport` reloads the document from `Paths.SportPath`, relaxes it with `PU_XML.relaxM`, fills `RecordTitle` from the child nodes, and then branches on its boolean argument. The true branch, which the comment describes as loading the exercise routine, walks `solutionItemList1.ItemCollections`. The name `aor` says nothing about this. It is probably short for "add or remove", so `add` is the natural name: true means the add/load path.

This is a pure rename of a parameter local to the method. I only need to change the signature and the one `if` that reads it, and behaviour stays the same. Callers pass the value by position, probably, so they keep compiling. I'll still search for any named-argument use like `aor:`, since that would break. I'll keep the existing comment beside the condition. No new test is needed, because nothing observable changes. A successful build is the check.